The progress bar caption and the tree view's selected-node text do not follow the palette's text colours when those are set through the colour table. For example, setting ControlText or HighlightText as plain colours has no effect on how these controls draw. They should read the colour table's ControlText and HighlightText directly, so that palette customisations show up consistently.

NPaletteColorTable currently hides NColorTable's plain-colour ControlText and HighlightText with internal `new` properties that return NColorInfo entries (ControlTextInfo, HighlightTextInfo). Code in this assembly therefore reaches through `.Color`. In the progress bar these are the caption brush when the text misses the fill or the style is Gradient, plus GetTextColor and GetHighlightTextColor; the tree view's focused selected node uses it too. Public callers see the base Color property, so internal drawing and the public API read different things. That is probably why a colour set on the table does not reliably show up. I am dropping the two shadowing members so every use resolves to the base Color property, and removing `.Color` at each site. Keeping the shadows and syncing them would leave two sources of truth.

Other internal `.Color` uses of ControlText or HighlightText elsewhere will stop compiling, so I have to find and fix all of them. The HighlightNormal and HighlightGlass wrappers stay as they are. A test should set ControlText on the palette and check the drawn pixels, as the button test does for its default frame. It should also check that the focused selected tree node draws in the palette highlight.